The awards panel script is hard to read in two places. A private counter that goes up each time a collect-reward button is clicked has a name that says nothing about what it counts. The method that checks which award tiers are reached stores the player's progress in a local called `i`, which reads like a loop index and is compared against each tier's threshold. I want both renamed to say what they hold, with no change in behaviour, so the award-checking logic is easier to follow and review.

Right now the class keeps a private int field named `deleg`. It starts at 0 and is incremented inside the click listener that is added for each collect button, right after `CollectRewardOnClick(tempI, lvReward)` runs. The name gives no hint that it counts collect clicks. It reads more like a shortened "delegate", which fits only loosely because the increment sits inside a lambda. I plan to rename it `collectClickCount`. Since the field is private, every reference should be in this class. I still need to search the rest of the class for any other reads or writes, and the compiler will flag any I miss.

The bigger readability problem is in the tier-checking method. It declares `float i = -1`, and the switch on `award` then fills it with the matching statistic: `SaveData.TotalRuns`, `SaveData.CoinsCollected`, the lowest of the four powerup levels, `PlayerPrefs.GetInt("CurrentDay")`, `CurrentMissionsComplete()`, and so on. Several per-run cases set it to 0. After the switch, the value is compared with `>=` against the x, y and z components of `GetLevelCondition(award)`, and each component of `currentVector` that is still 0 is set to 1 if the value reaches that component's threshold. The name `i` suggests a counter or index, and nearby code such as `tempI` and the pet-counting loop in case 8 make that worse. The value is the player's progress toward the award, so I am naming it `progress`.

I am keeping this a pure rename. Each assignment, the -1 starting value, the comments explaining why -1 and 0 never reach a threshold, and the three independent `>=` comparisons all stay the same. The `//UNUSED has own script` comments need their padding adjusted so they stay lined up after the longer name. A tempting extra cleanup would be to call `GetLevelCondition(award)` once instead of three times, or to fold the many `= 0` cases into a default. I am leaving those out. They change structure, and a rename should be reviewable on its own without anyone having to reason about behaviour.

There are a few edge cases to check. Case 8 has a loop that increments `petsUnlocked` and writes it back to `SaveData.TotalPetsUnlocked` before reading it into the local. I need to make sure the new name `progress` does not clash with any variable inside that loop or anywhere else in the method, since C# rejects a nested local that reuses an enclosing name. The float type stays, because the `Math.Min` over powerup levels and the comparisons against vector components depend on it. Keeping `progress` as a float leaves those conversions as they are now.

Nothing outside this class should need to change. The field is private and the local is method-scoped, and no other file is involved. If the counter is ever saved or shown by name through reflection or a serializer, a rename could matter. I should check whether Unity serializes it. Private fields without `[SerializeField]` are not serialized, so that is probably fine, but I should confirm there is no such attribute on it.

For tests, the point is that the behaviour is the same as before. A test should set known `SaveData` values and confirm which components of the returned vector flip to 1. It should cover the inclusive `>=` at exactly the threshold, an unknown award index leaving every flag untouched, and the per-run awards never being flagged by this method. Separately, clicking a collect button should still call `CollectRewardOnClick` once and increase the counter by one.